The subscription gate that the register UI uses cannot run outside Windows. Reading its access, or checking whether a register may operate, touches WPF's Application.Current and the App class. On Linux, where the cloud tests run, those WPF types cannot load, so any code path through the gate fails. Off Windows the gate should fall back to the shared Bootstrap access and to having no station LAN client, so the same services can be exercised in tests.

Today the Access property of SubscriptionUiGate reads Application.Current and App.WorkspaceSubscription directly. It falls back to WorkspaceSubscriptionAccess.Bootstrap when no application is running or when App.WorkspaceSubscription is null. The operate check reads App.StationLan the same way. The null check on Application.Current does not help on a non-Windows host, because the JIT has to resolve the WPF types just to compile the method body. The failure happens before the check runs. So guarding inside the existing expression is not enough.

I'll gate on OperatingSystem.IsWindows() and move the WPF reads into separate small methods marked NoInlining. That way their bodies, and the WPF types they reference, are only compiled when they are actually called on Windows. Elsewhere Access returns Bootstrap, and the LAN client is treated as null, which skips the station-limit upgrade offer. Windows behaviour stays the same: the Application.Current check and the App reads are unchanged.

A test should run a gated action, for example a marketing or promotions check, from the Linux cloud tests. It should pin down that the gate answers from Bootstrap without throwing a type-load error. Other classes that call into App probably need the same treatment and still need a look.